When a player claims an offline gift that carries experience, the reward is credited as fame instead of experience. The player's fame goes up and their experience stays the same. Experience gifts should raise experience by the gift's amount, so rewards match what the gift advertises.

In OfflineManager, the gift-claim logic walks an if/else chain over tempGiftList[_index]. It checks earlier conditions, then _fame, then _exp, then _goldcoin, then items, and credits the first positive field through inventory.addQuantityResource. The _exp branch passes Inventory.QuantityResourceEnum.FAME along with the _exp amount. That looks like a copy-paste slip from the fame branch just above it. So any gift whose only positive field is _exp adds that amount to fame, and experience never changes.

The fix is to pass the EXP member of QuantityResourceEnum in that branch. The enum probably has an EXP member, but I still need to check that it exists and that addQuantityResource handles it like the other resources. The branch order stays the same, so a gift that has both fame and exp still only credits fame. That is existing behaviour I am not touching. A test should claim a gift with only _exp set and check that experience rises by that amount while fame stays unchanged.